When a pass sends a SOSUA log that is over MaxSOSUALogFileSizeInKB, PulseConsole zips it and sends the zip. The process then keeps that zip file open for the rest of its life. The file should be released as soon as it has been read and sent, so that nothing else is blocked from moving or deleting it. A test should guard this.

Today the code that loads the zip for sending opens a BinaryReader over it, reads the file's length in bytes with ReadBytes, and never closes the reader. The file handle stays open until the stream under the reader happens to be finalized. The table-protect zip is read the same way and has the same leak. The fix is to close the reader right after the bytes are read, in both places. Wrapping the reader in a using block would also close it when an exception is thrown, and that is worth weighing while I am in there.

To pin this down, the test writes a 600 KB log into the SOS logs folder, which should put it over the limit. It then runs the pass through PulseDriver with a new C6 job, which lists the process's open descriptors with ls -l of /proc/<pid>/fd under Mono. The test asserts that the driver exits with 0 and that the .log.zip was created, so the check is not passing vacuously. It then asserts that no symlink line, meaning a line containing " -> ", ends in ".log.zip".